The Azure connect mode checks across the background service use a scatter of mode names that do not match the modes the setting actually offers: no cloud connection, client, and master. In this file the checks refer to ClientAzure and ServerAzure, so they do not line up with the rest of the code. Every check should compare against the same set of modes, and each branch should keep running in the mode it was meant for.

This file checks `_config.SectionAzureConnect.Mode` in three places. When the mode is ClientAzure, the certificate-renewal instant task forces every schedule entry to Daily. This is the Azure light case that the Japanese comment describes, where the authorization token expiry date has to be taken into account. In the same mode, client devices get their own handling after the platform data is saved. Separately, client data is loaded from `ClientDataManager` whenever the mode is not ServerAzure. ClientAzure means the client role, so it becomes `ModeFilter.Client`. ServerAzure means the master role, so it becomes `ModeFilter.Master`. I do not want to keep the old names as aliases, because that would leave the same mode reachable under several names.

The client-data check has to stay a "not equal" comparison. With that, both no-connection and client mode still load client data, and only master skips it. The other files that compare `Mode` need the same mapping, and any leftover comments naming old values probably need a look. Tests should pin three things. In Client mode, schedules are rewritten to Daily and the client-device branch runs. In Master mode, client data is not loaded. When there is no cloud connection, client data is loaded and neither client-only branch runs.